The login control that authenticates an employee builds and runs its own SQL against the cliente table. That duplicates employee lookup rules that belong in the data layer. Authentication should rely on the shared employee lookup so those rules live in one place and the control carries no MySQL code.

Today autentica builds a MySqlCommand selecting from cliente where usuario_cli matches, funcionario = 1 and ativo_cli = 1, ordered by cod_cli. It runs the command through clsAcessoDados.executar and walks the rows, returning cliente.retornaCliente for the first row whose senha_cli equals the typed password, or null. This puts query text and DataTable handling inside a UI control. I plan to call pdvDAO.retornaVendedor(usuario) instead, return the object when Senha_cli matches, and otherwise return null. The MySql.Data and System.Data usings then become unused and can go.

I still need to check that retornaVendedor applies the same filters, active and employee only. Two cases also need care. The old loop could try several rows with the same usuario. A single-object lookup checks only one, so repeated logins may behave differently. A null result must also be handled before reading Senha_cli. A test should cover three logins: an active employee with the right password succeeds, a wrong password returns null, and an unknown user returns null.